The Office add-in module that saves and restores explorer and inspector command bar positions, writes uninstall values and removes Outlook inspector bars does not build against the rest of this project. It still refers to registry, command bar, Outlook item-type and object-class names that the project's own libraries do not provide under those names. The module should compile against the types this project actually defines. Command bar layouts that users already have stored must keep loading from the same registry location, and uninstall must still switch the add-in off for every supported host.

Today this module builds registry paths through GetRegKey, sometimes called as this.GetRegKey. It holds the alternate HKCU and HKLM views in ADXRegistryKey variables. It aliases OutlookNativeObjectClasses to ObroVik.OL.ADXOlObjectClasses. SaveInspCommandBars takes an ICommandBars, and RemoveOutlookInspectorCommandBars takes an OlItemType. Probably none of these names resolves in this project. The registry wrapper here is ADXRegistry, as the sibling files already use it for CurrentUser.OpenKey and CreateKey. The path helper is ComposeRegKey. The command bars interface is _ICommandBars. Object classes live in ObroVik.MSO.OlObjectClass, and Outlook item types in OlExplorerItemTypes.

The cause is a naming mismatch across the module, not a logic fault. So I want to retarget the references and leave the algorithms alone. The shortcut the code itself suggests is to add using-aliases, such as mapping ADXRegistryKey to ADXRegistry, or a small GetRegKey wrapper that forwards to ComposeRegKey. I am not doing that. It would leave two names for the same thing and hide the mismatch, while the registration and debris-cleanup files switch to ComposeRegKey and ADXRegistry directly. One vocabulary across the module is easier to maintain. I call ComposeRegKey without "this." because that is how the other files call it. It is probably static or at least reachable unqualified, and I should confirm which.

The main edge case is the registry layout. SaveExplCommandBars, SaveInspCommandBars, LoadExplCommandBars and LoadInspCommandBars all append "\\CommandBars\\Positions" to the composed key. If ComposeRegKey builds a different root than the old helper did for the same applicationType and progID, saved positions would silently stop loading. I need to check that it yields the same path. The uninstall loop casts the loop index to ADXOfficeHostApp and opens subkeys under otherHkcu and otherHklm with write access. ADXRegistry has to support OpenSubKey returning null for a missing key, plus SetValue and Dispose, so the "subKey != null" checks and the using blocks keep working. The registration file relies on CreateSubKey, and on OpenSubKey with a null check, on the same type, which is encouraging.

Two enum swaps need care because they reach Outlook by number. RemoveOutlookInspectorCommandBars boxes itemType into the InvokeMember call to CreateItem. The values in OlExplorerItemTypes must therefore line up with Outlook's item-type numbering, or the wrong item gets created and the wrong inspector's bars are read. The same holds for the OutlookNativeObjectClasses alias. The integer itemClass used to key inspector layouts must compare against constants with Outlook's class values. Otherwise each inspector kind would file its layout under a different class name than before. Changing the parameter to _ICommandBars should be transparent, as long as every caller passes the host's command bars object, and probably every caller already does.

Other parts change with this. The cleanup code that deletes stale bars and controls moves to ComposeRegKey. The registration code moves to ADXRegistry. The dispose path compares against ohaUnknown rather than ohaNone, and it guards the Word, Excel, Project, PowerPoint and Visio event sinks behind OTHER_HOSTS because those are not built. Callers of SaveInspCommandBars and RemoveOutlookInspectorCommandBars elsewhere may need their argument types adjusted as well.

Tests should pin down a few things. A save followed by a load of explorer and inspector bar positions must round-trip through the same registry path, and an existing stored layout must still be read. Uninstall must set ADXStartMode to the uninstall name and LoadBehavior to 0 in both views when present, and must skip views where the key is missing. Removing inspector bars for a given item type must create that type of Outlook item and close it without saving.